The active skill table does not build, because a few skill entries pass a boolean by parameter name and the name does not match what the constructor takes. The entries are the second ChargeLeaderSkill charge skill, the two combo-gated defence-reduction skills (ids 650 and 651), and the two GodFinger skills that scale attack by gem. Each of these skills needs its flag to reach the constructor parameter it is meant for. Otherwise the table fails to build, or a skill runs with its option on the wrong setting.

The skill table is a long array of ActiveSkillDelegate lambdas, one per skill. Most entries pass their arguments by position, but a handful name a boolean argument. Those are ChargeLeaderSkill(2, isNumCombo: true), SO_ReduceEnemeyDefence(0f, isAbsolute: true) inside the two GenericPlayerStatusAS entries with ids 650 and 651, and SO_IncreaseAttackByGem(0.03f / 0.04f, hasAbility: true) inside the two GodFinger entries. A named argument binds strictly by the parameter's name. If the constructors use different names, the compiler rejects the call. If a same-named parameter happens to exist, the flag would silently set the wrong option.

The fix is to use the names the constructors actually declare. As I read the signatures, those are self for ChargeLeaderSkill, checkValidAfterMoveGem for SO_ReduceEnemeyDefence, and onlyCountFirstDetect for SO_IncreaseAttackByGem. I still want to confirm each one against its class before changing the call sites. I could switch these calls to positional arguments, but that is riskier. It only works if the flag sits directly after the leading argument. Where optional parameters come between them, positional calls would force me to spell out defaults I am not sure of. Keeping the named form and correcting the name is the smallest change that says exactly which option is meant.

Only the parameter name changes. The values stay as they are: the true flags, the 0f and 0.03f/0.04f amounts, the GodFinger 20f and false, and the skill ids 650 and 651. The neighbouring entry ChargeLeaderSkill(2, false) already passes its flag positionally, so it should be unaffected. That entry and the corrected one differ only in that boolean. I need to check that this matches the intent: one charge skill without the option and one with it. I should also search the rest of the table, and any other place these three constructors are called, for the old names isNumCombo, isAbsolute and hasAbility. Those calls would break the same way.

A test should build each of the five touched delegates and check that the resulting skill or outcome has the intended flag set and the other options at their defaults. It should also confirm that the ids 650 and 651 still resolve to the defence-reduction skills with the combo conditions.